When a transfer is saved, the patient's birth date, patient ID and sex go into the stored record as plain text. These personal details should be stored encrypted, so that anyone reading the stored data cannot see them without the application. The rest of the record should stay as it is.

Right now the block that builds the record fills `_xmlData` from the ELMERA config, then overwrites `Patient_M_Patients_birth_date`, `Patient_M_Patient_id` and `Patient_M_Patients_sex` with the raw `dob`, `patientID` and `sex`. `findAndReplace` then turns that dictionary into the query. I'll pass those three values through `_security.Encrypt` at that same point. That way only these fields change, and the query builder and `@FileName` replacement stay as they are. I'll also drop the `SecurityManager.Classes` import, since the class is reached through `SecurityManager`. I still need to check that this form declares a `_security` instance the way `frmPatientDetails` does.

A few edge cases. `Encrypt` turns a null into the ciphertext of an empty string, so empty fields still get stored. Each call uses a fresh IV, so the same input gives different output each time. Anything that reads these columns back, or searches on them by equality, has to call `Decrypt` and probably needs reviewing. A test should confirm that each of the three values round-trips through `Decrypt`, and that the stored text no longer equals the plain input.